The automatically chosen pre-melt and post-melt background regions in the HRM melt-region analysis fall inside the melt instead of outside it. The pre-melt window ends up above where melting starts, and the post-melt window below where it ends. Normalisation therefore uses fluorescence taken while the DNA is still melting, which distorts the aligned curves and the genotype calls. Both windows should sit wholly outside the melt of every melting well, and stay within the temperature data.

Right now the analyzer finds idxLow, the index of the melt start in temperature[0], and takes the pre-melt interval from temperature[0][idxLow + 5] to [idxLow + 15]. It finds idxHigh, the melt end, and takes the post-melt interval from [idxHigh - 15] to [idxHigh - 5]. The signs are backwards, so both windows land inside the transition. The clamps were written for those wrong offsets. idxLow is raised to at least 5, which protects a subtraction the code never does, and idxHigh is capped at Length - 5, which the old subtraction did not need, since it needed idxHigh to be at least 15. The comments describe the same windows as the code, so they disagree with the intent, and they also disagree with the clamps beside them.

I will flip the offsets so that pre-melt runs from idxLow - 15 to idxLow - 5 and post-melt runs from idxHigh + 5 to idxHigh + 15. The clamps follow from that. idxLow needs to be at least 15, so index 0 is the lowest read. idxHigh needs to be at most Length - 16, so the +15 read lands on the last element. I'll rewrite the comments to match. Moving the whole window rather than only swapping its ends keeps the same width and the same 5-point gap from the melt. A very short temperature array could still make the two clamps fight each other, so that case is worth a look. The test should compare the windows with the conditioner's own bounds rather than with fixed temperatures. getEPLeftMin and getEPRightBound over the melting wells give those bounds. A flat no-template well among the inputs makes sure it does not pull the bounds around.